The test that claims ThreadSafeLog writes entries with their header and initializes only once proves neither reliably. It skips initialization whenever a log path is already set, then reads whatever path is current. It should always initialize a known file and check that file.

Right now LogWritesEntriesWithTheirHeaderAndInitializesOnce calls ThreadSafeLog.Init only if ThreadSafeLog.LogPath is empty. After that it waits on, and reads, ThreadSafeLog.LogPath rather than its own file. If anything has already set the path, the test never exercises its own Init call. It then checks a file it did not choose, so the "initializes once" part stays weak. Only the final Assert.Throws on a second Init checks that part at all.

I'll call Init(log) unconditionally and do the wait and the read against the local log path under root. That pins down three things: the first Init succeeds, the entry "entry 42" lands in that exact file after the machine-name and user-name header followed by \r\n, and a repeated Init throws InvalidOperationException. The catch is that ThreadSafeLog is static. I still need to check whether any other test in the same run initializes it earlier, because that would make the first Init throw here. I'll keep the header assertion and the WaitFor polling as they are, since the write probably happens asynchronously.